The OS version string in the about/system-info text puts the .NET runtime's revision where the operating system's revision belongs. Because of that, the Windows 7 / Win2008Server R2 label is decided by the wrong number. Both the version string and the Windows name should come from the actual OS version.

GetInformationOsVersion builds "major.minor.revision.build" from the OS Version object, but it fills the revision from Environment.Version.Revision. That is the CLR's revision, not the OS's. It also casts that value to short, so a large runtime revision can wrap to a negative number. The Windows 7 branch then checks revision >= 7600. The real Windows 7 build number sits in the build component, so the label depends on the runtime's revision and not on the OS. My fix is to take version.Revision, keep it as int, and test build >= 7600.

Major, minor and build still go through short and I leave them as they are. The same block is probably copied into many other forms in Ekonomi, so each copy needs the same fix, and their comments need updating. A test should check that on Windows 7 the string shows the OS revision and the Windows 7 label.